The inspection log and the inspection detail log each declare the same log columns themselves: the log key, the log date/time, who made the change and the description. Only the column that points at the logged row differs. A separate helper holds the shared insert logic. This duplication means every new log table repeats the same mapping and risks drifting out of step. The goal is to declare the common log columns once, while reading and writing log rows keeps working exactly as it does today.

Today `InspectionLog` and `InspectionDetailLog` both derive directly from `BusinessObject`. Each declares `LogKey` on LOGKEY as the key, `LogDateTime` on LOGDTTM, `Description` on DESCRIPTION, and a `ChangedBy` reference on EMPLOYEEID. The only mapping that really differs is the link to the logged row. In `InspectionLog` that is a plain `InspectionKey` column on APPROJINSPKEY, and in `InspectionDetailLog` it is an `InspectionDetail` reference on APPROJINSPDTLKEY. The insert itself already lives in one place, a static helper class `LogRow` whose `Write` takes the table name and key column. Each log type's own `Write` forwards to it.

My plan is to turn `LogRow` into an abstract class deriving from `BusinessObject`. The shared column properties and the static `Write` would both move into it, so the two log types inherit the columns and call `Write` unqualified. That way the helper and the shared shape stay together under one name, instead of adding a second type next to the helper. `LogRow` has to become public, because it will be the base of public classes. The subclasses' `Write(user, key, text)` and the base `Write(table, keyColumn, user, key, text)` take different numbers of arguments, so the unqualified calls still bind to the base method. Each class keeps its own `[Table]` attribute and its link column, and the interfaces stay on the subclasses.

The main thing I need to confirm is that the mapping layer behind `Column`, `Reference` and `GetRef` picks up attributes on inherited properties, including the key, and does not only look at properties declared on the concrete type. A test should load an existing row of each log table and check that `LogKey`, `LogDateTime`, `ChangedBy` and `Description` are filled in. It should also call each `Write` and check that the row lands in the right table with the right key column.